Several UI test classes each re-implement the same two steps themselves: making sure an endpoint is connected before a test starts, and waiting until the engine has stopped. The copies have drifted, for example in their wait descriptions. These steps should live once, in the shared test app fixture, so every test uses the same behaviour.

Right now the fixture has ConnectFromTray and DisconnectFromTray. DisconnectFromTray polls NocNplProvider.GetInstance().displayActiveEndpointId until it is null. One test class has a private EnsureConnected that checks whether TrayText contains "(已连接" and calls ConnectFromTray if it does not. Another class inlines the same check in TheConnectedEndpointCannotBeDeleted. The null-endpoint poll is also copied into several tests, sometimes labelled "the disconnect" and sometimes "the engine to stop".

I'll add EnsureConnected and WaitForEngineStop to the fixture and make DisconnectFromTray call WaitForEngineStop, so the condition exists in one place. Then both test classes call app.EnsureConnected and app.WaitForEngineStop, and the private helper and the inlined copies go. This changes no test's assertions. The only visible difference is that the timeout message now always reads "the engine to stop". Both helpers must stay public because the test classes call them on the fixture.